After I convert a batch of photos into one folder, and then convert another batch into a different folder, "Open folder" still shows the first batch's folder. That is confusing, because users expect it to take them to the files they just made. Open folder should always show where the most recent batch saved its output.

In MainViewModel, each successful item writes into _lastOutputFile through a `??=` assignment. The field is never cleared between batches. So the first output of the very first conversion sticks for the whole session, and OpenOutput keeps revealing that folder. The fix is to reset _lastOutputFile to null where a batch starts, next to the other per-run state such as Notice and ProgressPercent. I'm keeping `??=` so that within one batch the first successful output still decides the folder, and I'm updating the comment to say it is per batch. I could assign unconditionally on every success, but that would make the folder follow the last file written rather than the first. If a batch has no successes, the field stays null. What OpenOutput does then probably needs a look.

The test should run two batches into two different folders, invoke OpenOutputCommand, and assert that the second folder is the one shown. To observe this without a real file manager, I put a fake xdg-open script first on PATH. It writes its argument to a file. The test then waits until that file ends in a newline, compares the trimmed content, and restores PATH in a finally block.